The common button control is still called `ObroRel`. The name is unclear and does not match the other Tortazo-prefixed controls it sits next to on every form, such as the panel and the header. It should be renamed to follow that naming, and every form that uses it should keep working as it does now.

In `CommonControls`, `ObroRel` is a subclass of DevExpress `SimpleButton` with no members of its own. An empty constructor is its only content. It is the standard close, OK and cancel button across the dialogs. Here it is the `bZamknij` close button, placed next to `TortazoPanel` and `TortazoHeader`. I am renaming it to `TortazoButton` so its name matches that family. I am not adding an alias or a thin subclass. An alias would keep the confusing name in use, and the class has no behaviour that anything could depend on apart from its type.

Every reference has to move at once, or the build breaks. That means field declarations and the `new` calls in `InitializeComponent` across the designer files in FormMain, DialogsMenu, DialogsCommon and DialogsStarting. It also includes code-built buttons, such as `helpButton` in `PolaDodatkowe.ControlBuilders`. Some field names still say `obroRel1` and `obroRel2`. I am leaving those, because renaming fields is a separate cleanup. I still need to search .resx files and any serialized layouts for the old type name. The test that matters is a clean build, plus opening this dialog to check that the close button looks and behaves as before.